The demo program prints a triangle for the angle given on the command line, but its legs come out right only at 0 and 45 degrees. For any other angle it describes the wrong triangle and disagrees with the cos, sin and tan values printed just above it. The triangle should match the entered angle in degrees.

The demo reads theta as a degree value and prints trigonometric values through the project's Math class, which the tests treat as working in degrees (cos(45) ≈ 0.7071). It then builds a triangle with legs 1 and theta / 45. That scales linearly, so it only happens to be right at 0 and 45. At 30 degrees, for example, the second leg should be tan(30), not 2/3. The same linear assumption sits in fromangle, which is being moved to tan in degrees. So the demo has to follow it, or the two will describe different triangles for the same angle.

The second leg over a first leg of 1 is exactly the tangent, so I pass Math.tan(theta) directly. I can't call fromangle from the demo because it is private. Reusing Math.tan keeps the degree handling in one place and avoids converting to radians by hand here. Near 90 degrees the tangent grows without bound, so the printed triangle will have a huge second leg. That follows from the geometry. A test could check that a triangle built this way at 30 or 60 degrees reports the same cos and sin as Math.cos and Math.sin, to within rounding.